In the test helpers, the summary comment on ShowInventory also describes selecting the cell of the n-th item, which ShowInventory does not do; Select has no summary at all. Each helper's documentation should describe only what that helper does, so readers aren't misled.

ShowInventory's summary covers two things: opening the own ship's inventory in the item dialog, as the action overlay does, and selecting the cell of the n-th item, as a tap does. The body only hides ItemManagementDialog, reopens it and waits three frames. It takes no index, so the selection half is wrong there. That behaviour belongs to Select(game, n), which waits two frames because a cell only shows and keeps a selection from its second frame. Select itself has no doc comment, so the text probably drifted when the two helpers were split.

I'll cut ShowInventory's summary down to the inventory-opening sentence and move the selection sentence into a new summary on Select, keeping the wording. Only comments change, so the tests run the same and no test needs to change. The file just has to build and the existing tests keep passing.